Drawings of sheet-metal parts give no length dimension for their slots. Each slot should get one length dimension, measured between the centres of its two round ends. A repeated slot of the same width and length should be dimensioned only once, so that the sheet stays readable.

The slot logic already lives in `SheetMetalDrawingBuilder`. `TryMatchSlotArcs` pairs two half-circle arcs and gives back their centres and the radius. `FindSlotSideLines` finds the straight sides that join two arcs. Both are private, so a separate class that places slot length dimensions cannot use them. I could copy the arc matching and the side-line search into that class. That would fork fragile tolerance logic, and the two copies could drift apart. The better move is to make both methods `internal`, so they are shared within the assembly but do not become public API. Their bodies and signatures do not change. `IsBendCurve` and `IsHalfCircleArc` are probably already reachable, but I still need to check that.

Edge cases for the new caller:
- An arc already paired with another must not be paired again.
- A pair counts as a slot only when exactly two side lines join the arcs.
- Slot ends made from splines have no centre, so they are skipped.
- Duplicates are found by length and radius divided by the view scale.

A test should check that two identical slots get one dimension, and that a pair of arcs with no side lines gets none.